The action queue is currently reached as a standalone static accessed directly by name. It should instead be reached through the game's central flow object, so that queue ownership lives in one place. Callers such as the custom action highlight must keep their current behaviour, hiding the highlight while busy and queuing camera focus.

Right now this highlight component refers to ActionQueue directly in two places. One is the visibility check: unless _forceShow is set, the glow is hidden while ActionQueue.IsBusy is true or GameState.InteractTarget is non-null. The other is the enqueue of a camera focus, which calls FocusWithHighlight when a new custom action targets an object that is not in the player's inventory. Since the queue is moving under GameFlow, both references should go through GameFlow.ActionQueue. I'm keeping the same IsBusy and Enqueue calls, the description string and the Forget call, rather than adding a local alias or wrapper here, so the change stays a plain rename at the call site.

Other call sites across the project probably need the same update, and I still need to check them. A test should confirm that the highlight still hides while the queue is busy and that the focus action is still enqueued only for objects not in the inventory.